The media-creation pages, including ADM006 and the backup and consolidation pages, still drive disc creation through the old removable-media handler. The replacement handler is meant to serve every page, and these pages need to move onto it. Nothing visible should change. Each page must still learn when a disc is needed, receive media info and detection events, and start or reuse an ISO. Cancel must still tell waiting apart from a running job. If some pages stay on the old handler, the two sides can behave differently, and every later fix has to be made twice.

Today ADM006 keeps an RmcHandler in rmcH. It builds it from m_BRCCHandler and m_ContentHandler and then attaches seven callbacks, each wrapped in the matching named delegate type nested in RmcHandler: PleaseInsertMediaFunction, ReceivedMediaInfoFunction and the rest. The handler is registered with the BRCC handler under 0, and the comment says it is also registered under 22. The comment also says it must exist before PleaseInsertMediaFunc runs, because that callback writes rmcH.CurrentStatus = WaitingForMedia. btnCancel_Click later reads that status to pick between two paths. While waiting, it only sets dwRetVal to 0 and disables the button. Otherwise it does the full teardown.

The need is to put this page on RmcHandler2, the handler the rest of the flow is moving to. Most of the work is mechanical. The field type changes, and so does the constructor call. Every nested delegate type and the RmcCurrentStatus enum now have to come from RmcHandler2. This includes the assignment in PleaseInsertMediaFunc, the comparison in btnCancel_Click, and the log line there. If the enum comparison or a delegate assignment still points at the old type, it will not compile. That is useful, but it does not catch the log line, which compiles either way.

The insert-media callback is the one spot that is not a rename. On RmcHandler2 the PleaseInsertMediaFunc property probably has a different delegate signature, perhaps one with arguments this page has no use for. One option is to change the page's PleaseInsertMediaFunc to match that signature. I would rather assign a parameterless anonymous method that calls the existing method. A `delegate { ... }` with no parameter list converts to any delegate type that has no out parameters. That means the page's method, which other code may also call, keeps its shape, and the wiring does not depend on the exact parameters. I still need to check that the new delegate returns void and has no out parameters, or the anonymous form will not fit.

Ordering and lifetime must stay as they are. The handler is still built and wired before the registrations. It is still registered under both 0 and 22, and every exit path still has to unregister both: beginMediaCreation, the non-waiting cancel path and WaitForMediaCanceledFunc. I am not touching that logic, but RmcHandler2 must accept the same Register calls and dispatch to the same callbacks. That needs a look in the handler itself. The cancel-while-waiting path depends on the new handler keeping a settable CurrentStatus whose WaitingForMedia value means the same thing.

The same swap has to happen on the other pages that own an rmcH. The CONS008 and CONS010 pages wire extra callbacks such as MediaDetectedFunc, NotifyBurnInitStartedFunc, the split notifications and ErrorDiskFullFunc, while a backup page with initRMC wires the same seven as ADM006. RmcHandler2 has to expose all of them, and each of those pages gets the same anonymous wrapper for the insert-media callback. I should also search for any remaining RmcHandler references, so that no page runs on the old handler by accident.

A test should drive a page through a fake BRCC handler. It should check that an insert-media request sets the status to WaitingForMedia and enables Cancel. It should check that Cancel in that state sets dwRetVal to 0, disables the button, and leaves the registrations in place. It should check that Cancel in any other state takes the full teardown and unregisters both the 0 and 22 registrations. Finally, it should check that media info, detection, device count, begin-creation and ISO-reuse events each reach the page's own method.